The same four-line bevel drawing (top and left edges in one pen, bottom and right in another) is copied into several zone renderers: the check box, button, list entry and config list entry. Any change to the bevel has to be made in every copy and can drift between them. Each zone should draw its bevel from one shared place, with no change in how anything looks.

In CfgListEntryZone.Render, a selected entry computes r and b as Zone.Right - 1 and Zone.Bottom - 1. It then draws the top and left edges with pb and the bottom and right edges with pw, which gives a sunken look. An unselected entry draws only a bottom line in pg. ListEntryZone has the identical block, and CheckZone and ButtonZone repeat the pattern with the pens swapped or chosen by pushed. The fix is a protected shared helper on ZoneGUI that takes the rectangle and the two pens, so a light first pen means raised and a dark first pen means sunken.

Once the bevel lines are gone, the local r and b are used only by the unselected pg line, so I write that line with Zone.Bottom - 1 and Zone.Right - 1 inline. I keep the -1 offsets exactly, so pixel output must stay the same. A rendering comparison should show identical bitmaps for a selected and an unselected entry before and after the change.